When an element inside a rotated panel is invalidated, the canvas repaints the wrong area. The element's new look does not show where it is actually drawn on screen. Invalidating a child of a turned container should refresh exactly the spot it occupies.

AddElementTransforms walks up the element's ancestors and inserts each one's translate, rotate and custom transforms. Every rotation is pivoted on RenderCenter, a single value, rather than on the centre of the element that owns the rotation. So when I invalidate a small child, its parent panel's turn pivots on the wrong point, and the dirty rectangle lands somewhere other than where the child is painted. Clipping to that rectangle then leaves the old pixels in place. The fix is to compute a centre per element from its own Size scaled by RenderOrigin. That centre goes to both the RotateTransform and the shared custom transforms, whose RenderCenter still gets overwritten on each walk.

The test puts a 20 by 20 child in a 200 by 40 panel turned 90 degrees. That panel stands from (100,20) to (140,220), and the child sits around (120..140, 20..40). After a full paint, I change the child's background and invalidate it. The test canvas needs to record the last invalid rectangle, so I can repaint just that area and check that pixel (130,30) is green.